When a PowerShell script launched by the app starter or the selector writes a lot of output, the tool hangs forever and the run never finishes or gets logged. Such runs should end normally and log their exit code. Process, PowerShell and registry handles should be released once they are no longer needed, and a null property value should not cause trouble.

The script runner starts powershell.exe with a ProcessStartInfo and then calls WaitForExit. The stdout is probably redirected, but nobody reads it. Once the script writes more than the pipe buffer holds, the child blocks on its write and WaitForExit never returns. That is a deadlock. The fix is to drain StandardOutput with ReadToEnd before waiting. I read it synchronously because only one stream needs draining, if only stdout is redirected, which still needs a look. That is simpler than async event handlers. I read ExitCode before disposing the process. While I'm here, I dispose the app launch process after Start, since the 3-second wait doesn't need it. I also dispose the PowerShell instances before reassigning ps and after the language read. On the registry side, hkcu is closed or wrapped in using blocks. The object-flattening helper gets a null guard so null property values or elements return an empty list.

The test should run on Linux. It puts a fake powershell.exe first on PATH that writes about a megabyte of zeros and exits 0. RunScript must finish within a timeout, and the log must contain "terminates with exit code 0".